A "period without readjustment" (PeriodoSemReajusteCarteira) for a portfolio has contract start and end dates, but they only take effect when the period also names a block. A period set for the whole development, or for a phase with no block, applies to every contract no matter when it was signed. As a result, months get wrongly left out of correction. The contract date range should be respected for every period.

Today `Match` in the readjustment-period control first checks the development. It checks the phase only when the period has an `Etapa`, and the block only when it also has a `Quadra`. The contract-date check sits inside that innermost branch, so it is skipped whenever `Quadra` or `Etapa` is null, and the comments say this on purpose. That is the bug: a period restricted to contracts of February 2024 onward still catches a contract from January. I'll move the `Match(periodo, dataContrato)` call out of the nesting so it runs after the development/phase/block chain for every period. I'm not adding a date check at each level. One unconditional `&=` keeps the nesting as it is and makes the rule plain. The comments need rewriting so they no longer say dates are skipped. I still need to look at how the date overload handles a missing `DataInicialContrato` or `DataFinalContrato`, because some periods set only one bound.

The test should use a contract dated 2024-01-05 and three periods. One is development-only, starting 2024-02-01. One is phase-level, ending 2023-12-31. One is development-only, covering all of January 2024. Only the last month, May 2024, should come back from `ObterMesesSemCorrecao`. This pins down that dates now filter periods with no block or no phase, and it also covers open-ended bounds.